The 2D polyline wrapper cannot draw its bulged segments. A segment between two vertices that has a non-zero bulge should go to the vectoriser as a circular arc with the right centre, radius, start and end angles, and direction (clockwise for negative bulge, counter-clockwise otherwise). This matters because 2D polylines with curved segments otherwise cannot be rendered correctly.

The arc segment class nested in the 2D polyline wrapper already has fields for the draw style, centre, radius, normal, start and end angles, and arc direction, plus the ICircularArc members that read them. Nothing fills them in yet. The lightweight polyline gets its arc from a toolkit helper that works on the native polyline per index. For the 2D polyline I only have the two vertex points and the bulge, so I compute the geometry myself. The sagitta is bulge times half the chord. Offsetting the chord midpoint perpendicular by that amount gives a third point on the arc. Then I let the drawing's Determine2DCircleBy3Points find the centre and radius. That avoids deriving the radius formula by hand and reuses an existing routine. The angles come from Atan2 around the centre. The normal is +Z, and Z is taken from the start point.

Edge cases: a zero chord would divide by zero, and a zero bulge gives collinear points. I expect the caller to build this segment only when the bulge is non-zero, so the 2D polyline vectorisation probably needs a look. A test should pin the direction sign, the centre and radius for a half-circle bulge of 1 and of -1, and the start and end angles.